Opening the fluid analysis details for a CBM job in work history crashes with a null reference when the result has parameters but no standard value bands came back. The parameters list should still load, just with no bands, so users can view the history.

When the result has a non-empty Parameters collection, the code builds ParametersList by passing _standardValues.ToList() into the FuelOilSourceCollectionViewModel constructor. The existing comment already says _standardValues is only assigned when bands are returned. So if a job has parameters but no bands, _standardValues stays null and ToList throws before any parameter view models are added. The WorkOrderHistoryCBMValues handling that follows is never reached either.

The fix is to pass an empty list of CBMTaskConditionViewModel when _standardValues is null, using a null-conditional ToList with a fallback, and to update the comment to match. I prefer this to skipping ParametersList entirely, because parameters should still display without bands. I also prefer it to initialising _standardValues earlier, because its assignment elsewhere probably relies on the null state, which still needs a look. A test should load a result with parameters and no bands and check that ParametersList is built with those parameters and no exception is thrown.